The ad-loading loop in GameManager keeps each banner field as a JSONNode and casts it to string again at every use. This makes the code noisy and hard to read. Convert each field once, with the same behaviour, so the loop stays easy to maintain.

Right now the loop over the sorted nodes reads adurl, imgurl and slotid into JSONNode locals. It then casts each one to string every time it is used. That happens in the Contains(BundleId) check, in the WWW constructor, and twice in building the IasMainBannerDetails, including the int.Parse of the first character of slotid. The repeated casts add clutter and do nothing else. The nodes are never used as nodes. I could add helper methods or read the .Value of each node, but that only moves the noise somewhere else.

Declaring the locals as string leans on the same implicit conversion the explicit casts already use. It runs once per field, so the behaviour stays the same. Missing keys, an empty slotid, and a URL that contains BundleId all behave as they do now. The skip with continue, the yield on the WWW, and the Dispose are untouched. Other files get similar small cleanups, like redundant parentheses and a cast on an enum, but nothing in them depends on this loop. A test should check that banners whose adurl contains BundleId are still skipped and that slot numbers still come from the first digit of slotid.